The upgrade red dot is wrong when two decorations are both in play. Only the second one's affordability counts, so the dot disappears even when the player can pay for the first. The dot should show whenever either decoration's next level can be bought.

In canUpgrade, the method returns false early at max level. After that it checks config a, then config a2. In the a2 branch, both the gem and coin cases assign can outright. So whenever a2 is present, a's result is thrown away, and the doc comment even says so. The fix is to OR the a2 gem and coin checks into can. That way an affordable a keeps the dot on even when a2 is too expensive. I considered returning early once a is affordable, but OR-ing keeps the existing structure and avoids touching the a branch.

The ad case still sets can to true, which is already consistent with OR. If a2 is null, the result is unchanged. The comparisons stay strict (Cost < Gem or Coin) as they are. A test should set up an affordable a with an unaffordable a2 and assert that the dot shows. I will also rewrite the summary comment to describe the new meaning.